Mouse look and movement feel wrong. After pushing the mouse past the straight-up or straight-down limit, moving it back does nothing until all the extra motion is undone. Walking distance per frame also ignores how long the frame took. The view should respond at once, and movement should scale with frame time.

In `Update`, `turn.y` adds up every raw "Mouse Y" delta with no bound. The pitch is clamped to ±90 degrees only later, after `turn` is scaled by `speed`. The camera stops at the limit, but the stored value keeps growing, so the player has to unwind all the overshoot before the view moves again. I want to clamp `turn.y` itself, right after adding the delta. The bound has to be in unscaled units, so it is `-90 / speed` to `90 / speed`. That keeps the stored value in line with the later degree clamp. The existing clamp on `rot.x` can stay as it is. A test should look past the limit, then move the mouse back a little and check that the camera angle changes in that same frame.

`UpdateMovement` is called from `Update`, once per rendered frame, but it scales the step by `Time.fixedDeltaTime`. So each frame moves the same distance however long the frame was. `Time.deltaTime` fixes that. It also means movement stops when `Time.timeScale` is 0. Pausing probably sets that, so returning to the menu should reset the time scale to 1. A test should check that doubling the frame length doubles the step.